Every helper on the JNSCK utility class is an overload named `a`. At call sites you cannot tell a border draw from an image draw, a mouse-capture toggle, a date comparison or a pen or formatter factory. The helpers should get descriptive names so callers read clearly and maintenance is safer.

In this painter, the up/down button path calls JNSCK.a(g, painter, rect, BorderStyle.Flat) when the scrollbar is themed, the appearance is FlatBorderless and the item is neither hot nor pressed. The ButtonCell case calls a much longer JNSCK.a overload that renders the image and text. Elsewhere the same name covers Control-capture toggles, DateTime comparisons in the calendar, a hatch-pen builder for tree lines and a string-formatter factory. These are unrelated operations, told apart only by their argument lists, so a reader has to resolve overloads by hand to know what runs.

I plan to rename by purpose: DrawBorder, DrawImage, SetCapture, CompareCellDate, GetHatchPen and GetStringFormatter. Wrapping each one is an option, but plain renames keep every signature and behaviour as it is. Because the old shared name `a` gives the compiler no help, I have to find every caller across the other painters, the calendar controls and the grid and update each one. One stale comment still says "JNSCK.a", so I should look for comment references too. No logic changes. A build plus the existing rendering and calendar-selection tests should be enough to confirm that overload resolution still reaches the same bodies.